The stud layout code uses a cryptic variable name, `nr`, for the count of studs to place on the left and right sides of a curve. The same name is also used as a parameter of the point-layout helper. Anyone reading or reviewing the spacing logic has to work out what `nr` means from context. Please rename these counts to descriptive names that say what they count, so the spacing calculations are easier to follow. Stud placement behaviour must not change in any way. Only readability should improve.

Today the left-side routine gets a stud count from CalculateNumberOfStudsLeft and stores it in a local called `nr`. It then applies the fallback: when the count is zero, distL is shorter than distanceBetween, no center stud is needed, and the whole curve distance exceeds distanceBetween, the count is forced to one. In that case, if ifSingleStudPlaceFromRight is set, leftOver takes the full distL. The result goes to LayoutPoints. The right-side routine does the same with CalculateNumberOfStudsRight, calls LayoutPoints only when the count is positive, and otherwise falls through to return null. LayoutPoints itself takes a parameter also named `nr`. It places the first point at offsetFromStart along pushDir, and when the count is above one it loops j from 1 up to but not including the count, offsetting each point from that first point by j times the spacing.

The problem is only the name. `nr` could mean a number, an index or a reference. The surrounding comments talk about studs, while the code talks about `nr`, so a reader has to keep the two in their head and map one onto the other. Both calculation methods already say "NumberOfStuds" in their names, so the locals that hold their results should say the same thing.

At the call sites I'll use numberOfStuds, since those values really are stud counts. Inside LayoutPoints I'll use numberOfPoints rather than numberOfStuds. That helper only produces XYZ points along a curve and knows nothing about studs, and its own doc comment talks about points. Naming the parameter for what the helper does keeps it reusable and honest. I'm not restructuring the conditions or extracting anything, because this is meant as a rename with the logic left exactly as it is. Folding in logic changes would make review harder and mix concerns.

Every use of `nr` needs renaming: the assignments, the zero, greater-than-zero and greater-than-one comparisons, the forced assignment of one, the loop bound, and the arguments passed to LayoutPoints. The variables are local and the parameter belongs to a private static method, so nothing outside this file can depend on those names. Positional arguments at the call sites stay correct. I should still search the file for any other `nr` that means the same count, so the naming ends up consistent. I also need to avoid clashing with any existing identifier called numberOfStuds in those scopes.

No new test is strictly needed, since behaviour is identical. Existing layout tests should still pass and pin down the important cases. One case is a zero count that is bumped to one, with leftOver set to distL when placing from the right. Another is a right side with a zero count returning null. The last is LayoutPoints producing exactly the requested number of points, each spaced from the first point.